Several rough edges in the main window's station and service handling need tidying. When test station information cannot be retrieved from BraneZa, the error shown carries only the exception message and loses the rest of the exception's detail. A newly created settings file gets full access for everyone; it should get full access for the local system account only. Stopping the BraneZa service returns as soon as the stop is requested, without waiting for the service to actually stop. The service controller used to check status is never disposed.

In the station lookup, the catch block passes only ex.Message to ShowError, so the exception type, stack and inner exceptions are dropped. I'll pass the exception itself. That relies on a ShowError overload taking an Exception, which I still need to confirm exists with matching behaviour. When the ini file is first copied from the defaults, SetFileFullAccessPermissionsForEveryone grants access to everyone. The requirement is to grant it to one account, so I'll use SetFileFullAccessPermission with the name from GetLocalSystemUserName. Both helpers on AccessPermissions need checking, including how the name resolves on localized Windows.

For stopping, sc.Stop() only issues the request and the code moves on, so later status checks can still see a running or stop-pending service. I'll wait up to 30 seconds for Stopped. WaitForStatus probably throws a timeout exception if the service hangs, so the surrounding handler must cope. The wait also blocks the calling thread, so the "Stopping" label may not repaint until it ends. The status-check controller is never disposed, so I'll declare it with using. Tests should cover the ini-first-run permission owner, the stop path reaching Stopped, and a service that never stops within the limit.